The context-menu handler in the MonitoringGUI that works out which software a right-clicked label stands for keeps that label in a variable called sender2. The name says nothing about its content, and it is easy to confuse with the handler's own sender parameter, which is the menu strip and not the label. Anyone reading the chain of label comparisons has to trace back to see what is being compared. The variable should have a name that says it is the label the menu was opened on. Behaviour must not change. Similar vague local names elsewhere get the same treatment.

The handler casts sender to a ContextMenuStrip and then casts strip.SourceControl to an IpdLabel, storing it in sender2. It compares that value against lblScheduler, lblSynchro, lRoutage, lblVTR, lblIpDirector, lblDriveDetection and lblIPDirectorAPI. Each match sets the SoftwareType t and clears bRun when the matching config on m_currentClient does not report EnumStatus.Running. The logic is fine. The problem is the name: "sender2" suggests a second event sender, when it is really the control that opened the menu. I am renaming it to sourceLabel. That matches the property it comes from and the type it holds, so each comparison reads as "which label was clicked".

I am not restructuring the if/else chain into a lookup table or a switch, even though the repeated shape invites it. This task is about readability through naming, and a structural rewrite would widen the change and risk altering which status is consulted for each label. Because of that, the IPDirectorAPI branch still checks IPDriveConfig.Status, the same config the drive-detection branch uses. The rename does not touch this. Whether it is intended probably needs a separate look, not a silent change hidden inside a rename. The same cleanup goes to other vague locals elsewhere: e2 becomes ex in a catch block, obj becomes channelName, and dialog1 becomes asRunLogDialog. In every case I must update all uses, including the later Dispose call and the Channel_Name assignment, so nothing is left pointing at the old names.

Since this is a pure rename of a local variable, the compiler catches any use I miss. Runtime behaviour is unchanged. A test, if any, should check that opening the menu on each label still picks the same SoftwareType and the same bRun outcome for running and non-running states.